When a batch number is generated for production, the flag that says whether the user may change the suggested number reads a different parameter key than the generator's parameter listing. So the two can disagree. Production should honour the same configured setting the parameters report.

Right now GenerateBatchNumberForProduction sets isUserAllowedToChange from the parameter "BGP-CBU", with a default of true. According to the existing comment, GetGeneratorParameters reads "BGP-CBUG". So an administrator who sets the documented key sees no effect during production, and the permission quietly falls back to the default. The fix is to read "BGP-CBUG" here and keep the same default, so both paths give the same answer. I'm choosing that over renaming the key in GetGeneratorParameters because that method is probably what defines and exposes the parameter, and stored configuration probably uses its name. Any existing data saved under "BGP-CBU" would stop being read, and that still needs a look. The comment should be reworded to match. A test should set "BGP-CBUG" to false and check that isUserAllowedToChange comes back false. It should also check that when the key is missing, the result is true.